When the app comes back online, AdSystem destroys the PlayHaven manager and builds a fresh one from its prefab. After that, PlayHaven rewards are no longer delivered to the player script, so rewards earned after a reconnect are silently lost. They should keep arriving across reconnects.

In the reconnect branch, AdSystem unsubscribes its own handlers from the old PlayHavenManager.instance: the error, will-display-content and purchase-presented handlers. It then destroys that instance, instantiates m_play_haven_manager_prefab, and resubscribes the same three handlers on the new instance. The OnRewardGiven event is handled by State.pan_player_script.handle_playhaven_reward. That subscription probably lives outside this file and is made once against the original instance, so it dies with the destroyed object and nothing restores it on the new one.

The simplest fix follows the pattern already in this block. I unsubscribe handle_playhaven_reward before the destroy and subscribe it again after instantiation, alongside the other handlers. Removing it first also keeps the handler from firing twice if it was ever attached to this instance. I still need to check where the player script first subscribes and that State.pan_player_script is non-null when this branch runs. A test should force a reconnect, raise OnRewardGiven on the new instance, and assert that the reward is applied exactly once.